In the spa scene, two things happen at the wrong time. While the pimple tool is working, the eye is forced open (lashes shown, closed-eye sprite hidden) on every pass of that code, even while pimples remain. The eye should stay as it is until the last pimple is gone and the tool goes back. Also, dragging the eyebrow remover over an eyebrow that is already plucked plays the tool sound and redoes the removal. The remover should only react to eyebrows that are still visible, so the feedback matches what is really left to do.

In the drag handler, the pimple section checks whether `pimple1`'s sprite alpha has dropped to zero and, if so, calls `PimToolBack` on the `spa` component. The two lines that make `eye_leshesh` opaque and `Ceye` transparent sit outside that check, two levels up. They run every time that outer branch is reached, so the closed eye is undone partway through the pimple step and not only when it ends. That is why the eye pops open too early.

The narrowest fix is to move those two colour assignments inside the `pimple1` alpha check, next to `PimToolBack`. Opening the eye then becomes part of finishing the pimple step. I could instead add a separate guard around the eye lines, but that would repeat the same condition. Putting them with `PimToolBack` keeps "tool goes back" and "eye opens" tied together. I still need to check the enclosing conditions, which I am not changing, to confirm that this block is reached once the last pimple fades.

The eyebrow remover has four near-identical blocks keyed on `rect6` through `rect9`. Each block checks only that the dragged object is named `eyebRemover` and that the pointer is below the rect's top bound. It then plays the `pimple_tool` audio and hides an eyebrow, for example setting `eyebrow3`'s alpha to 0 in the `rect7` block. There is no check that the eyebrow is still showing, so repeated drags over a plucked area replay the sound and probably re-run any other effects in that block. I add a condition to each block that the matching sprite (`eyebrow4`, `eyebrow3`, `eyebrow2`, `eyebrow1` for `rect6` to `rect9`) still has alpha above 0. Checking the sprite's own visibility avoids adding a new flag, and it stays correct if something else restores the eyebrow.

A test should pin down the following. After some but not all pimples are removed, `Ceye` and `eye_leshesh` keep their closed-eye colours. After the last pimple is removed, `eye_leshesh` alpha is 1 and `Ceye` alpha is 0. Dragging the remover over the same eyebrow region twice triggers the sound and removal only the first time. Each of the four regions should still work on its first pass.